The "Thẻ xét nghiệm" screen in the statistics menu opens as an empty window. It is only a titled placeholder under issue 10 and produces no report. Users need it to list the laboratory's tests, grouped by test type, and to mark which tests were actually done in the chosen period. That would let the lab's test card be printed the same way as its other laboratory reports.

Today FrmTheXetNghiem derives directly from Form. Its constructor, which is the one FrmMain2 calls, sets only Name and Text. There is no period selection, no data and no grid. The sibling laboratory screens in Statistics.Forms.Laboratory are being built on the FrmBaoCaoXN base. That base probably supplies the period fields (TuNgay, DenNgay, ThangKT, NamKT), the header and the grid, and each subclass overrides LayDuLieu and Cot. I will derive from it too and keep the form in its Statistics.Books.Forms namespace, importing the laboratory namespace. That is better than writing a separate form with its own controls, and it keeps the constructor signature FrmMain2 depends on. I pass the name, the title "Thẻ xét nghiệm" and the remaining arguments to the base.

For data I create a DmCLSAdapter with maBVBH and call GetTheXetNghiem with the period and the month and year. The columns are the test type (tenloai), the code (macls), the test name (tencls) and a "daco" flag. The flag column carries a "0" format and a "+" marker, probably so it is summed into a count of tests done. GetTheXetNghiem must exist on the adapter and return those column names, so that needs checking. A test should open the form for a period and confirm that only tests done within it are flagged.